The test methods in the shell UI test class have names that start with opaque codes such as SH1_, SH7_ or SH10_SS1_. The codes tell a reader nothing about what is being tested. They also make test runner output and failure reports harder to scan. I want each test named only by the behaviour it checks, for example StartTheGame or CoinBalance. Every name must stay unique within its class, and no test's body or outcome may change. The companion shell test class should get the same clean-up so both read the same way.

Right now every [Fact] in ShellTests carries a prefix like SH1_, SH4_, SH8_ or SH12_ before a readable description. Some tests share a number, such as SH4_MorePanelOpensStore and SH4_BackOnlyResumes, or SH7_IceCreamShopUnlocks and its two siblings. Four tests use a double code: SH10_SS1_ and SH11_SS2_. The descriptive half of each name already says what the test does: buying salad and deepfry from the menu, refusing a locked shop, passing a loading screen, and so on. The prefix adds only noise, and it isn't clear what the numbers refer to.

The plan is to strip the prefix and keep the descriptive part unchanged wherever it is unique. I could turn the codes into nested classes or traits to keep the grouping, but that is more structure than these tests need. The tests that shared a number already sit next to each other in the file, and the helpers such as Menu(), Salad(), Deepfry() and Hud() already suggest the grouping. A plain rename is the smallest change that meets the goal.

The one edge case is collisions. Stripping the prefixes from SH10_SS1_CancelBackToMenu and SH11_SS2_CancelBackToMenu would leave two methods named CancelBackToMenu in the same class. C# rejects that, since both are parameterless instance methods. The prefix was the only thing telling them apart, so the new names must carry that meaning instead. I'll call them CancelSaladBackToMenu and CancelDeepfryBackToMenu, which matches the Salad() and Deepfry() setups in their bodies. I'll also check the remaining pairs: TooFewCoinsStaysLocked and TooFewCoinsForDeepfry are already distinct, as are the SH9 and SH12 pairs. PickASalad and PickADeepfryMeat can simply drop their codes.

The same treatment belongs in ShellTests2, which continues the numbering from SH16 to SH20. There the methods lose the same prefixes, for example SH17_FanOutMenu becomes FanOutMenu. The "// ---- SH16 ----" style section comments should become short descriptions such as "sound toggles and slide panel" or "first-open tip", so no numbering survives that would point at codes nobody can decode. None of those names collide once stripped.

Method bodies, attributes and the shared helper properties such as Sparks stay exactly as they are. Since these are xUnit facts found by reflection on [Fact], renaming doesn't affect discovery. Anything that selects tests by name string, such as a CI filter or a run script matching "SH" patterns, would silently stop matching. That still needs a look across the project before I call the rename complete. I don't expect other code to call these methods directly, but a quick search for the old names is cheap and I'll do it.

For verification, this change adds no new assertions. The test is that the project compiles, which confirms there are no duplicate method names. It also needs to show that the runner reports the same number of tests in both classes as before, with the same pass or fail results, so that nothing was dropped or merged by accident.